When the view model's ApplicationArea or Navigation is set to null, the control's property-changed handler throws instead of ignoring it. Swapping these sub-view-models out and back in should work. Once they are restored, cycle-time edits should still reach the device.

The handler for the view model's PropertyChanged treats an empty property name as a global change. On a global change, or on a change named "ApplicationArea", it calls ConnectToValueChangedEvents(true). On a global change, or on one named "Navigation", it subscribes HandleNavigationElementActivated to ViewModel.Navigation.NavigationElementActivated. Neither path checks for null. Setting Navigation to null therefore dereferences null right away. ConnectToValueChangedEvents probably walks ApplicationArea, so clearing that property likely fails the same way. I still need to check that method.

The smallest fix is to guard each branch. It only connects when ApplicationArea is non-null and only subscribes when Navigation is non-null. A null value then just means there is nothing to hook up. Reassigning the real objects raises the event again and wires everything back up. I keep the guards in the handler rather than making ConnectToValueChangedEvents tolerate null, because the Navigation branch needs its own check anyway. I am not adding any unsubscribe logic here. The test should take the existing ApplicationArea and Navigation, set both to null, restore them, then type a cycle time of 160 and assert that "SetItem(SetValue::CycleTime, 160)" is printed.